Offloading from LANLADOR devices has two problems. First, the shared offloadable-device list can be read and written from different threads at the same time, for example when a device connects while another is being added. This can corrupt the list or throw. Second, reading a GIF file always skips a global colour table, even when its header says none is present, so a GIF without one is read wrongly. Both should behave correctly.

Today AddOffloadableDevice appends to OffloadableDevices with no synchronisation. BluetoothDeviceConnected looks a device up by name with a LINQ Where/FirstOrDefault over the same collection. These probably run on different threads, with Bluetooth events on one side and registration on the other. Enumerating while another thread adds can throw or return a torn result. I plan to lock on OffloadableDevices itself around both the add and the lookup. Only the lookup is inside the lock. CreateOffloadableDevice, which runs when nothing matches, stays outside, because holding the lock across creation isn't needed for the read. It may call back into AddOffloadableDevice, and that would be fine anyway since C# locks are re-entrant. Other places that touch OffloadableDevices still need a look, so the same lock can be applied there.

In the GIF reader, the code computes the table size from the low three bits of ExistingColorTableFlag and always calls file.ReadX for size times three bytes. The existing comment even admits it skips the table when the presence flag is clear. The GIF format only includes a global colour table when bit 0x80 is set. I'll guard the skip on that bit and update the comment to match. A test should feed a GIF header with 0x80 clear and check that the next read lands on the extension introducer. A second case with the flag set should still skip 3·2^(n+1) bytes.